The iSeries provider setup code is full of redundant casts. Each provider field is assigned an object that is wrapped in a cast to its own type or a base type, for example `(TableI)(new TableI(this))` or `(DataConn)(new DataConnI(...))`. The same kind of casting appears in the related connection setup and table ALTER DDL code. It hides what is being built, makes small edits noisy, and suggests type conversions that aren't really needed. I want these initializations to read as plain assignments. Behaviour must stay exactly the same for every server version branch.

Right now the connection initialization picks a procedure provider by server major version. Below 6 it builds a `ProcedureI`. Otherwise it sets `base.DataConn` to a `DataConnI` built from the trimmed `ServerVersion` and builds a `ProcedureIv54`. It then creates the table, view, function, index, trigger, key, constraint, data type and privilege providers. Every one of these `new` expressions is wrapped in a cast, usually to the exact type being constructed. `VsDataTypeInst` gets `(VSDataType)` and `DataConn` gets `(DataConn)`, which are probably base types of `VSDataTypeI` and `DataConnI`. The schema provider created after the branch already uses a plain `new SchemaI(this)`, so the file is inconsistent with itself.

A cast from a concrete type to its own type or to a base class is an implicit conversion in C#, so removing it changes neither overload resolution nor the runtime object. The one thing to confirm is the declared type of each field. If any field were declared as a type that `new X(this)` cannot convert to implicitly, the cast would be doing real work and dropping it would fail to compile. Since `procFolderProvider` receives both `ProcedureI` and `ProcedureIv54`, its declared type is probably a common base. The compiler will catch any field that isn't, so a clean build is the main check. I am not adding `var` or refactoring the version branch, because that would go beyond a cleanup.

The same cleanup belongs in the sibling connection class that hardcodes "05.04.0000", and in the table ALTER DDL code. There the primary key, foreign key and constraint paths cast to `Core`, to `VSProviderObjectBase<T>` and to the key interfaces before calling `GetAlterDDL` and `isDifferentCols`. Those are riskier because a downcast to `VSProviderObjectBase<T>` can matter. I will only drop a cast where the declared type already exposes `GetAlterDDL` or `Parent` with matching parameters. The build will tell me if it doesn't, and I need to watch for any overload that would resolve differently.

No new behaviour needs a test. Existing tests that open connections at both version levels should still pass. They should confirm that each provider field holds the expected concrete type, and that the generated ALTER DDL for primary keys, foreign keys and check constraints is unchanged.